There is no test covering what happens when a timed challenge runs out of time while a student is working on it. When the time limit is reached, the student should get a "time is up" notice. After they confirm it, their work should be handed in automatically for validation, with the elapsed time recorded as the full limit. This behaviour needs protection against regressions.

The world editor tests already drive a GameSession. They log in, click through the news and menus, open challenges and check what the store holds. None of them exercises the timeout path. I want a scenario that starts just before the limit. I take user challenge 34 for zoe, set its status to NEED_REVISION and set data.TimePassed to 599. That way the clock runs out a moment after the challenge opens, so the test doesn't have to wait a full session. From the expectation I write, the limit is probably 600.

The test logs in as zoe, clicks doneBtn and then myChallengesBtn, and waits for playButton. It waits 30 frames before clicking play, probably so the list has settled. Then it waits for the French message "Le temps est écoulé" and clicks ConfirmButton. The things to pin down are that the status becomes WAITING_FOR_VALIDATION and that TimePassed ends at exactly 600, not higher. I also print game.Show() to stderr, though only once the assertions have passed.